When the stage tilt is already at its limit, or the stage is level, the stage rotation is handed a zero delta and becomes NaN, which breaks the stage. Restarting a level, or going back from the skin screen, also rebuilds the character every time, even when the fruit hasn't changed. It should refresh only when the stored fruit actually differs.

Today `Rotate` takes `delta.magnitude` into `mL` and then sets `mD = 1 / mL` to normalise the axis by hand. The existing comment says callers should not pass a zero vector, but they do: a tilt already at its limit or a level stage gives a zero delta. That makes `mD` infinite and the axis NaN, and the stage rotation is corrupted. A zero delta has no axis and means no turn, so returning early when `mL == 0` is the right fix. It is better than clamping or substituting an epsilon, which would invent an arbitrary axis. A test should check that a zero delta leaves the stage rotation unchanged and free of NaN.

`RestartLevel` calls `UpdateLimitFruit` and then `ChangeCharacter(mPrefs.fruit)` on every restart. I'll record the fruit before the update and call `InitCharacter` only when it differs. I use `InitCharacter` because `ChangeCharacter` probably does more than a plain refresh of the current character. The same pattern belongs in the skin UI's close path. Tests should cover both cases: the character is not rebuilt when the fruit is unchanged, and it is rebuilt when the fruit changes.